In the custom export wizard, the field-format dropdown still uses the old SHOUTING_CASE members of ExportBooleans (ONE_ZERO, YES_NO, TRUE_FALSE, NONE). The enum's members are being renamed to PascalCase to match the suite's naming, so this step must use the new names. Otherwise it stops compiling, and no custom export can be configured.

When a field is picked, this step fills cbFormat. For boolean field types it enables the combo and adds "1/0", "Y/N" and "True/False" entries, with "1/0" selected. For all other types it adds one selected "None" entry. Each entry's Tag holds an ExportBooleans value, and the member names are what have to change. The ExportBooleans enum is probably defined on the service or shared side and is renamed with the rest of this work. Once it is, these references fail to build. The fix is to switch each one to its PascalCase counterpart: OneOrZero, YesOrNo, TrueOrFalse, None. I am keeping the same mapping and the same display text.

I am not adding any alias or old-name shim, because only the names change. Display strings, the selection default and the enabled state stay exactly as they are. Other places that read the Tag back or switch on ExportBooleans still need a check so the renamed members line up. A test should confirm that a boolean field offers the three formats with OneOrZero preselected, and that a non-boolean field offers only None.